The order number printed on roll-paper receipts and kitchen tickets never resets. It keeps climbing across shifts, while the A4 bill starts again from one after each shift ends. Roll-paper numbering should also restart per shift so that all printed documents agree.

Right now LastOrderNo takes the highest Count_IDs key, and it returns 0 when the query fails. The cashier issues a Count_IDs row just before printing, so the max key looked like the current order number. The key is an AUTOINCREMENT column, though. When the shift ends and its rows are deleted, the next row gets the next key, not 1. Roll paper therefore drifts away from the A4 bill, which counts the rows. Resetting the key sequence would mean touching the SQLite internals and the shift-end logic. Counting the rows matches the A4 bill directly, so I'll count them.

Counting assumes rows are only ever deleted in bulk at shift end. A partial delete would make the number repeat, and that is probably worth a check. An empty table yields 0, the same as the failure fallback. The test should add two rows, delete them all, add one, and expect LastOrderNo to return 1.